The object-snap code builds snap hits with a priority value, and it refers to snap modes that the mode enum lacks: a geometric-center snap and the short name "Quad" for quadrant. Snap results need to carry that priority, and these modes need to exist so the snap engine builds and works.

The snap-candidate registration constructs CadOsnapHit(mode, point, label, priority), but the record only takes mode, point and Korean label. Nothing about priority survives into the hit. The per-entity snap code probably also names CadOsnapMode.Quad, and possibly GeometricCenter, which the flags enum does not define. I am adding Priority as a trailing parameter with a default of 0, so any existing three-argument constructions keep compiling. Record equality will now also compare Priority, which callers that compare hits should tolerate. I am making Quad an alias equal to Quadrant rather than a new bit, so that masks and HasFlag checks treat both names as one mode. GeometricCenter takes the next free bit, 1 << 12.

The registration helper drops any mode that is not in activeModes. So geometric-center snaps only appear if callers set that bit. Any "all modes" mask, or UI toggles for snap modes, still need a look so they include it. Because Quad is an alias, ToString on that value may print either name, so any code that persists modes by name should be checked. A test should confirm these points. Quad equals Quadrant. GeometricCenter overlaps no other flag. A hit made without a priority reports 0. A mode that is absent from activeModes yields no hit.